The order/challan picker in the transaction screen is still built on the older search-list form. That form is configured through properties after it is constructed: the control it picks for, whether several rows may be picked, the columns to show, the query, and whether to re-run it. Our own selection list only accepts a query and title parts in its constructor, and it always shows every column with default headers. The selection list should support the same property-based setup, so that screen can move onto it and keep its column widths and headers.

Today frmSelectionList does all its work in one constructor. It fills a DataTable from the SQL it is given through BaseClass.FillTable, wraps it in a readonly dvList, and builds txtFind and grdList. It then sets the font, the size, KeyPreview and the start position, and focuses txtFind when shown. The title is built from FormName, Code and CtrlName. Nothing lets a caller pick which columns appear, their widths or their headers. Nothing lets a caller set the query after the form exists or control multi-select. The transaction caller does exactly that: it creates the form with a start position, a location and a null control, then assigns LinkControl, MultiSelect and DisplayFields as a list of "Field, width, Header" strings.

I mean to add that shape to frmSelectionList rather than have the caller assemble SQL for the old constructor. The old path fixes the title format and gives no column layout, so the picker would lose its BalPCase/BalBox/BalPcs presentation. I will move the grid and textbox setup out of the existing constructor into a shared BuildList(dt, FormLocation), so both constructors build the same UI. The old constructor keeps its behaviour: it fills the table, calls BuildList and then sets its title. The new constructor calls BuildList with an empty table. It applies the passed StartPos only when the location is the default Point, because BuildList probably already centres the form in that case. It stores the control and hooks Load.

The properties are set after construction, so the query and the column layout must wait until Load. In Load, a non-null LinkControl sets the title to its form's name plus its own name. A small FindFormName helper copes with a control that sits on no form. grdList.MultiSelect takes the MultiSelect value. The query runs only when SQLQuery is not blank and either RefreshData is set or the current table has no columns yet. The result replaces dvList and is rebound to the grid, so dvList can no longer be readonly. I still need to check that the txtFind filtering reads the dvList field and not a reference captured in BuildList. If it captured a reference, filtering would act on the stale empty view.

For DisplayFields I turn off automatic column sizing so the widths stay, and I hide every column first. Then I walk the list in order, splitting each entry on commas and trimming the name. A name the result set lacks is skipped rather than throwing. Each found column becomes visible and gets the next DisplayIndex. Its width is set only when a second part parses to a positive number, and its header only when a third part exists. An empty or null list leaves all columns as they came.

Other pieces move alongside. The transaction caller switches from frmSearchList to frmSelectionList. Nothing else in this file should need to change, because Result and the existing constructor keep their meaning.

A test should build the form with a null control, set SQLQuery and a DisplayFields list, and show it. It should check that only the listed columns are visible, in list order, with the given widths and headers. It should check that an unknown field name is ignored and that MultiSelect reaches the grid. It should check that a blank SQLQuery leaves an empty grid without error, and that without RefreshData a table already holding columns is not queried again. A separate test should check that the old constructor still shows every column and keeps its original title.